The replay tests for battles the client plays without a server overstate what they check. The test named for playing a local report to the fight's end only confirms that the report file is read and passes its version check. Its comment also says playback stops in the speed button, which no longer matches where the fight actually stops. The other report the client plays on its own, the prologue shown on a first login, has no coverage at all. The tests should describe honestly how far each offline fight gets, and the prologue path should be covered.

Right now the test LocalReportIsPlayedToTheFightEnd starts GameEntry with playLocal and waits up to 600 frames for the BattleScene's private mBattleSource. It then asserts CheckVersion, scene_id 1 and the first enemy form's unit. Its comment says playback stops in InterCmdCtrl.CreateInstance, because SpeedBtn.LoadStoredSpeed reads PlayerProxy.playerBaseInfo and only the login fills that in. The name promises a fight played to the end, but the assertions stop at reading the report.

With no login, the player's base info is the empty one, so the fight gets past that point and its ground loads. It stops only when it looks for the battle field itself, the "Scene" object in the art scene, which is art the project does not have. I want the test to claim exactly that much. I'll rename it to LocalReportIsReadAndItsGroundLoads, rewrite the comment, and add a wait for Application.loadedLevelName to become "scene1_fight". That check pins the ground load, which the scene_id of 1 (FightBorn 1) leads to. I won't assert anything past the battle field, because that part is missing art, not client logic.

Getting further changes the teardown. The fight now reaches InterCmdCtrl, and InterCmdCtrl.OnDestroy throws before it clears its static one-instance flag. That flag would leak into the next test in the "client" collection. In Dispose, after StartTests.TearDownClient, I'll reset the private static msHasInstance to false through reflection. Fixing OnDestroy itself is the cleaner option, but it sits outside this test file and the throw comes from the missing field. The reset has to live in Dispose, not in one test, because both tests reach the fight.

The report-reading steps repeat for the prologue, so I'll move the mBattleSource lookup and the CheckVersion assertion into a helper, ReadReport(maxFrames). Each test passes its own frame budget. The local replay keeps 600, and the prologue gets 900 because it first logs in to the game server.

The new test, FirstLoginWithTheProloguePlaysTheShippedPrologueReport, captures the servers' log in a StringWriter. It starts the entry through LoggedInClientFixture.StartGameEntry with prologue set to true, types "prologue01" into the account window, clicks ok, and waits for the login window's enter-game button to be active before clicking it. A fresh account has no role, so the client should play the shipped PrologueFightData report before role creation. The test asserts the played report's scene_id is 1, that PVEProxy.isPlayPrologue is true, and that "scene1_fight" loads. The isPlayPrologue check matters because scene_id 1 alone would not prove it was the prologue and not some other report.

To be sure the prologue ran because the server saw a first login, and not by accident, the test also asserts that the log contains "[game] login prologue01 -> ERROR_LOGINGAME_RESID_SUCCESS_FIRST". It reads the log under a lock on the writer, since the servers probably write to it from another thread. Dispose still stops the servers and deletes the report file and directory, so the added test needs no cleanup of its own beyond the flag reset. I should confirm that the account name does not collide with anything the fixture sets up, so the login really is a first one.